Master data is currently reached through each row class (items, heroes, monsters, events, bosses) as if the row type were also its own table. That ties the CSV table logic to every row class, so a table cannot be created and loaded on its own, for example in a test that feeds it a small CSV and checks which rows survive. I want every master-data lookup to go through the one generic table for a row type. The library page and the event result popup must keep listing, naming and unlocking entries exactly as they do now.

The library page reaches master data through static `instatnce` members on the row types: `MasterHeroe.instatnce.AllDic` for the hero name in the boss history text, `MasterBoss.instatnce.AllDic` for the boss name and for event-boss entries, and `AllList` on `MasterItem`, `MasterHeroe`, `MasterMonster` and `MasterEvent` to build the scroll pages. That works only while each row class carries or inherits the singleton. A table for one row type should be something I can construct directly, call `Load` on with a `TextAsset`, and read back through `AllDic` and `AllList`. Row classes should just be rows with fields like `Name`, `Exp` and `Icon`.

So I am moving the lookups to `MasterTableBase<T>.instatnce`, with the row type as the type argument. The alternative the code suggests is a static forwarding property on each row class, which would let these call sites stay as they are. That brings back the coupling I want gone and has to be repeated for every master type. Naming the generic table at the call site makes the dependency explicit, and the singleton lives in one place. The odd spelling `instatnce` stays as is, because renaming it would spread this change across far more files.

Behaviour should not move. The boss name still comes from `AllDic[bossID]` on a win, and the fail reason from `Boss_Fail_Reason[appeBoss.reason]` on a loss. The hero is still keyed by `currentHero.ToString()`. Event entries still check `unlockEvent.Contains(masterEvent.ID)` but show the boss row found by `masterEvent.BossID`. A missing key throws just as before. The order of `AllList` is whatever `Load` produces, so page order is unchanged as long as the table keeps rows in CSV order. Every other `.instatnce` call site needs the same treatment, such as the Twitter default strings in `EventResultContent`, or the project will not build. I still need to search the project for the remaining callers. In that same file, `failImg` is not wired in `Awake`, so `FailImgOnClick` never runs. I am registering it there alongside the YES and Twitter buttons, and updating its summary comment.

A test should pin down the table on its own. Given a small CSV with a header, a row with no commas and a row with too few columns, `Load` should keep only the well-formed rows. Their keys should come out in order, and parsed fields such as `Exp` and `Icon` should be readable through both `AllList` and `AllDic`. Beyond that, booting the game and opening the library pages should produce no engine errors, which shows the library and event-result call sites still resolve their data.